Two playback problems need fixing. First, when the saved output device is missing and playback falls back to another device, the fallback notice never stays visible in the status bar, so the user doesn't learn why the sound comes from a different output. Second, resuming after a restart is unreliable. If the app is opened and closed once without playing anything, the saved position of the last track is lost. The next launch then starts that track from the beginning instead of where the user left off. Both the notice and the resume position should survive.

In the start path of playback, I call audioEngine.Start and then immediately copy audioEngine.OutputDeviceNotice into status.Text. After that, the same block runs the view refresh: RefreshHome, RefreshTracks or RefreshCollection, depending on which screen is showing. It also runs the lyrics and now-playing updates. The refresh writes its own status text, so the fallback notice is replaced before the user ever sees it. The simplest fix is ordering. I set the notice after the refresh chain and before RefreshNextTrackBuffer, with a comment saying why it must come after the refresh. Changing every refresh to leave the status alone would touch far more code for no gain.

The resume bug is in the method that captures the current position into catalog.LastPosition. It only bails out when media, controls or catalog.LastTrackId is missing. It does reject non-finite and negative values, but it accepts 0. On a launch where nothing is played, LastTrackId is still set from the previous session while the engine is idle. The position read is probably 0, and that 0 overwrites the real saved position when the form closes. I add one more guard: return early when audioEngine is null or audioEngine.CurrentPath is empty. That way nothing is captured until a track is actually loaded. I keep the existing reflection read and its swallowed failures unchanged. A legitimate 0 from a loaded track still gets recorded.

Tests should pin both behaviours. For the notice, seed a catalog whose AudioOutputDeviceId points at a device that doesn't exist, open Your Library, play a track, and assert that the status shows the engine's fallback notice. For resume, play a track, seek to about 2.5 seconds and close. Then open and close once without playing, reopen, play, wait until resumePending clears, and assert that the position lands near the saved spot.